Each time my status changes, the tray icon is redrawn in a new colour. Every redraw leaks the previous Icon object, its native icon handle and the 16x16 bitmap it was drawn on. On a long-running session with frequent status changes, GDI and user handles build up steadily. This can eventually exhaust the process quota and break drawing. Recolouring the tray icon should release whatever the old icon held, so resource use stays flat however often the status changes.

The status-change handler picks a colour and assigns the result of CreateTrayIcon to _trayIcon.Icon. The old icon is never disposed. Inside CreateTrayIcon, the Bitmap is never disposed either. The method returns Icon.FromHandle(bmp.GetHicon()), and an icon built by FromHandle does not own that handle, so even disposing it would not free the HICON that GetHicon allocated. Three things leak per status change: the bitmap, the HICON and the Icon wrapper.

The tempting fix is to dispose the old tray icon before replacing it. That alone still leaks the HICON, because the wrapper does not own it. Instead I'll wrap the handle just long enough to Clone it. The clone owns its own copy of the icon data, so I can then call DestroyIcon on the GetHicon handle through a user32 P/Invoke and dispose the temporary wrapper. The bitmap moves into a using. In the status handler I'll keep a reference to the current icon, assign the new one, and dispose the old one only afterwards, so the NotifyIcon never holds a disposed icon. The null check covers the first assignment, when there may be no icon yet. Disposing the initial icon is fine only if nothing else still uses it, which is worth a quick check. This is hard to unit test; a manual check is to cycle the status many times and watch GDI and user object counts stay flat.